There is no working way to add or edit a single login, and so no way to tag one. The login editor has pieces such as the password reveal, the password generator, the earlier-password history and a read-only display of tag chips, but it cannot be opened on a new or an existing login. It also no longer builds against the current shared UI and generator helpers. Wanted: one dialog that adds a new login, optionally starting with given tags, or edits an existing one. It covers title, username, password, websites, notes, tags, earlier passwords and deletion, so users can label logins and find them by tag.

The dialog class already has the parts that hang off a constructor. CurrentPassword reads whichever password box is showing. ToggleReveal swaps the masked box for the plain one. Generate makes a 16-character password and reveals it first, so ToggleReveal cannot overwrite it. DrawTags puts chips or a "No tags" line into _tagChips. The history rows each carry their own reveal and copy buttons. Nothing builds the body, though, so none of it is reachable, and the fields it uses are never filled.

I'll add a constructor taking a VaultItem? and a string[]? of tags. A null item means "Add a login" and an existing item means "Edit login", both at width 520. It builds the fields in reading order: title, username, then one grid cell holding both password boxes with the plain one collapsed, so ToggleReveal flips visibility and copies _pw into _pwText. After those come Reveal and Generate, a multiline websites box joined with newlines from item.Domains, notes, the tag row with a "Tags…" button, and the history panel only when the item has at least one history entry. Delete is offered only for an existing item. Save is primary, Cancel sets DialogResult false, and focus starts on the title. Other callers, probably the Vault page and the list view, will construct it this way. The parameter stays a plain array because those callers have one.

Tag ownership is the main decision. An existing login keeps item.Tags and ignores the passed tags. A new login starts from the passed tags, which I expect to be the tag filter the user is looking at, or else an empty array. I won't write tags to the vault from the tag sheet itself. EditTags calls VTags.Edit, which probably opens the tag editor sheet, and treats a null result as a cancel that leaves _tags untouched. Otherwise it replaces _tags and redraws. The new tags are stored only when Save runs, so Cancel on the login also throws away tag edits, which is what users expect from one dialog. For the sheet's heading I pass the trimmed title, or "this login" when it is blank. _tags has to be assignable and typed as IReadOnlyList<string>, and OnSave has to write it onto the item; both still need a look where the fields and OnSave are declared.

Several calls have to follow helper signatures that changed elsewhere. The generator option is now AvoidLookAlikes rather than AvoidAmbiguous. VUi.Btn no longer takes act: and automationName: as named arguments, so the history buttons pass them by position. VTags.Chips likewise gets its flag and limit by position. Its result and the TextBlock fallback do not share a type that ?? can infer, so I cast the chips to FrameworkElement? to let the fallback apply.

Edge cases to keep in mind. A new item with null tags must render "No tags" and not throw. An existing item with an empty Domains or History must show an empty websites box and no history panel. Generate must still reveal before it fills the plain box, which the existing comment already covers. A blank title must not produce an empty name in the tag sheet.

Tests should cover these:
- Constructing with a null item and some tags shows them as chips.
- Constructing with an existing item shows its tags even when other tags are passed.
- A cancelled tag editor leaves the chips unchanged.
- Saving after an edit stores the edited tags.
- Cancelling the login after a tag edit leaves the item's stored tags as they were.
- Delete is absent for a new login.
- Generate leaves the generated value in CurrentPassword while it is revealed.